The OCR stratigraphy wizard control no longer builds. The shared enumerations it relies on have been renamed in the archive and global modules: opaque structure types, wall orientation, structure category and the precalculated flag. This control still uses the old member names and an unqualified enum-description helper. The sibling structure-creation wizard has already been brought in line. This one should compile against the current names and keep its behaviour. The type combo, slab-keyword detection, north/south inference and direction combo filling must work as they did, so the wizard stays usable.

This control maps UI choices and OCR content onto shared enumerations in several places. TipoOpacaSelezionata turns the cmbTipo index into a clProprietaProgetto.E_TIPO_OPACA value. The tab-loading loop and salvaTabellaSuIndice seed pDizTipo with a default Archivi.Elementi.Opaca.E_TIPO. inferisciTipo picks a type from slab keywords or from pTipoStruttura. The north/south helper returns a clGlobal.E_VERSO string. ComboCategoria_SelectedIndexChanged fills cmbDisperdeVerso. The column-role setup builds ssc from E_COLONNA_OCR descriptions. Every one of these but the column-role setup names members that, after the enum renames, probably no longer exist under those spellings, so the file fails to compile.

The cause is purely nominal. For E_TIPO_OPACA, the wall and door members are now E_PARETE and E_PORTE. E_pavimento, E_copertura and E_soffitto keep their names, so I leave them alone. Opaca.E_TIPO dropped its E_ prefix, and E_PIANO has become PAVIMENTO. E_VERSO lost its double-underscore prefix. E_TIPO_STRUTTURA.E_STRUTTURA_OPACA is now STRUTTURA_OPACA. GetEnumDescription has to be reached through Globale, most likely because it is no longer visible unqualified here. I could add an Imports or a local wrapper for that. But qualifying each call matches how the rest of the file reaches shared helpers, such as clGlobal.VERSO_DaEnumAStringa, and it avoids any clash in name resolution.

I follow the sibling ctrWizard_OCRCreaStruttura as my reference, since it maps the same combo indices to PARETE, PAVIMENTO, COPERTURA, PORTA and SOFFITTO. It also fills the direction combo with STRUTTURA_OPACA and E_TIPO_PRECALCOLATA.E_PARETE. I use the same arguments here so both wizards produce the same direction list. That precalculated member name is odd for a "not precalculated" meaning, though. Before relying on it I still need to check the E_TIPO_PRECALCOLATA definition and confirm which member now means "not precalculated". If it turns out wrong, both wizards need correcting together.

The mappings have to stay one-to-one. Index 0 and Case Else both still give the wall type. The slab keywords "predalle", "solaio" and "soletta" still short-circuit to the floor type, now PAVIMENTO. The fall-through default of inferisciTipo is still the wall. The nearby comment still says E_PIANO, so it will read stale but does not affect behaviour. In the orientation helper the threshold stays the same: a sum greater than 2 times the multiplier gives NORD, otherwise SUD. The order in which ssc entries are added has to stay exactly the same, because ssc indices are stored as column role keys in salvaConfigurazioneColonne. Reordering it would silently reassign saved configurations. Changing only the qualifier keeps that order.

Beyond this file, I should grep the project for other uses of the old member names: E_pareteOmogenea, E_porta on E_TIPO_OPACA, the E_-prefixed Opaca.E_TIPO members, __NORD and __SUD, and E_NON_PRECALCOLATA. Otherwise the build will stop at the next caller. I also need to check that Archivi.Elementi.Opaca.FromStringToTipo still returns the renamed members. Anything that persists these enums as text or as integers needs a look too, in case the rename changed underlying values.

A test should pin the five cmbTipo indices, plus an out-of-range index, to their expected E_TIPO_OPACA members. It should check that inferisciTipo returns PAVIMENTO for a table with "Solaio" in the description column, and the pTipoStruttura-derived type otherwise. It should check that the orientation helper returns the NORD string just above the threshold and the SUD string at or below it. Finally, it should assert that ssc contains the E_COLONNA_OCR descriptions in the order ND through MU.